Creating or dropping a table tree hands the whole list of CREATE or DROP queries to the executor in one call. That list-taking form is going away, so table management has to run each statement on its own, in order, within the same transaction.

Right now the create path builds tablesCreate through the recursive CreateTable and passes the whole list to SQLQueryExecutor.ExecuteNonQuery together with the connection information and the transaction. The drop path does the same with tablesDrop after DropTable fills it. Because the list overload of ExecuteNonQuery is being retired, probably in the executor itself, these two callers have to move to the single-query overload. I could add a local helper that takes a list, but that would just rebuild the overload being removed. A ForEach over the list that calls ExecuteNonQuery once per query is simpler, and it keeps the order the recursion produced. That order matters because it reflects the dependencies between the tables.

Every call still receives the same transaction. A failure therefore should still roll back the whole tree, and the table-name bookkeeping in ConnectionManager still runs only after all statements succeed. If either list is empty, nothing runs. The create method still returns tablesCreate. Any other callers of the list overload need a check. A test should confirm that nested tables are created and dropped in the right order, and that a failing statement leaves no partial tables or name entries behind.